Pressing Back or Escape in the player closes playback immediately, so a stray tap or keypress throws the user out of what they are watching. When the user has turned on the setting to confirm before leaving the player, both exits should first ask whether to stop watching, and close only once the user agrees.

Right now the top-bar back button in PlayerView is wired straight to Close, and the Escape branch of the key handler also calls Close directly. The setting S.ConfirmBeforeExitPlayer exists, but nothing on these two paths looks at it. I'll add a small AskClose method that checks the setting. When it is on, it shows Modal.Confirm with a "Stop watching" title, a prompt naming target.Name, and an EXIT button whose action is Close. When it is off, it calls Close as before. Both the back button and the Escape branch will call AskClose.

I'm leaving Close itself alone on purpose. The play-next path calls Close and then Nav.OpenPlayer(next), and that is a programmatic hand-off, so it shouldn't stop to ask. Probably other internal callers of Close are the same. Because Close is passed to the modal as its confirm action, cancelling simply leaves the player open. Tests should check that with the setting on, Back or Escape shows the dialog and only Close runs on EXIT. With it off, closing should be immediate.